Beams, walls and cantilevers are trimmed against post footprints, but when that trimming runs the post footprints have not been collected yet. Members therefore run through posts instead of stopping at their faces. Every non-void post's 2D footprint, on every floor, should be known before any of these members are trimmed, so that they end cleanly at the posts.

The trimming of beams, walls and cantilevers reads the post footprints from `postProfiles2D`, keyed by floor and grid intersection. That dictionary is probably filled only later, when the posts themselves are processed, so at beam and wall time it is empty or incomplete. The fix that disturbs the least is a pre-pass over `data.Layout_Post` placed just before the main-beam loop. For each post it skips entries with `Is_Void` set or whose catalog is not a `PostCatalog`. It resolves the grid intersection and applies `conversionFactor` to both the intersection point and the `Position_X`/`Position_Y` offsets. It builds the profile with `Get2DPostProfile` using the post's `Rotation`. Reordering the whole post section would pull its 3D generation along with it, which is more disruptive.

A post that fails must not break the rest of the build, so each post's work is wrapped and its errors are swallowed, and null profiles are skipped. The key format must match exactly what the trimming code looks up. The later post pass probably writes the same key, and overwriting it is harmless. Tests should check that a beam which crosses a post ends at the post's face, that void posts do not trim anything, and that rotated or offset posts trim at the right outline.